The database access class sets its error code as bare numbers: 50 when the connection is not open, 53 when a statement fails, 54 when a stored procedure fails, and 55 when an update touches no rows. Nothing in these methods says what the numbers mean, so a reader has to look them up. A typo in one could go unnoticed. Please make every one of these error assignments use the project's named error identifiers instead. The numeric values callers see must stay exactly the same. This is part of a wider cleanup of magic numbers across the codebase.

Most data-access methods in this class follow the same pattern. It checks whether the connection is open and, if not, sets ErrCodeID to 50 and returns false. It then runs its work inside a try block, and in the catch it copies e.Message into NativeErrorMessage, sets ErrCodeID to 53 and returns false. The multi-statement method also sets 53 when one of its ExecuteSQL calls reports failure. The stored-procedure path sets 54 instead of 53. The path with the ChangeRowsZeroFail flag sets 55 when no rows changed, and it pulls the message text from Error.Description(55). The meaning of each number lives only in scattered comments such as "Code 55 differs from the generic 53".

The literals themselves are the problem. Behaviour is correct, but the numbers are opaque, repeated eighteen times, and easy to mistype, and nothing ties them to the Error catalogue that already resolves descriptions. The same clean-up is happening elsewhere in the codebase. A -100 comparison becomes ErrorCode.EC_WebServiceTimeOut, a 4096 buffer size uses DataBufferSize, and packet header offsets of 17 use Packet_Head_Length. I want this file to match.

My approach is a straight substitution with named constants on Error. ERR_DATABASE_NOTOPEN replaces 50, ERR_DATABASE_EXECUTEFAIL replaces 53, ERR_DATABASE_EXECPROCFAIL replaces 54, and ERR_DATABASE_CHANGEROWSZERO replaces 55. That last one is also the argument to Error.Description, so the code and its message come from the same name. I could instead pull the repeated "not open" and "catch" handling into a shared helper, since the code clearly invites it. That would mix a structural refactor into what should be a meaning-preserving rename, though. Several of these methods are also overloads with subtly different flows, so I keep the control flow untouched and change only the values.

The key constraint is that the numbers must not move. Callers probably compare ErrCodeID against 53, 54 or 55 to tell a plain statement failure apart from a procedure failure or a "no row matched" case, and the comments say exactly that. I still need to confirm that these constants exist on Error with the values 50, 53, 54 and 55, or add them there with those values. They must also be compile-time constants of a type that assigns cleanly to ErrCodeID. I must catch every occurrence, including the one inside the multi-statement loop and the one in the method whose catch sits outside any open-check. A missed literal would leave the file half-converted but still compiling, so I search the file for each raw number afterwards. The explanatory comments that still cite 53, 54 and 55 stay accurate, because the values are unchanged.

Outside this file, I should check whether other data-access classes or callers test ErrCodeID against these raw numbers. Converting them is a follow-up rather than a requirement, since the values are identical. Error.Description must accept the constant's type in the same way it accepted the literal.

Tests should pin down the observable codes. Calling ExecuteSQL or the query methods on a closed connection should give ErrCodeID equal to 50. A malformed statement should give 53 with NativeErrorMessage populated. A failing procedure should give 54. An update matching zero rows with ChangeRowsZeroFail set should give 55, with NativeErrorMessage equal to Error.Description for that code. Asserting against both the constant and the literal would guard against someone later giving a constant the wrong value.